When an approver decides on a leave request, two things go wrong. If the leave-type dropdown is hidden, the leave type is read from the wrong control. If saving fails and the work is rolled back, the alert shows an empty or unrelated message instead of the actual error. Approvers need the correct leave type and a real reason for failures.

Ahead of UpdateRecords, the leave type comes from drpFiledLeaveType.SelectedItem.Text when that dropdown is visible. Otherwise the code still reads drpFiledLeaveType.Text, from the same hidden dropdown. The branch exists for when the text box is shown instead, so it should read txtFiledLeaveType.Text. Reading the hidden dropdown probably gives a stale or wrong value, which then steers the leave-type checks that follow.

In the failure path, the code tests strError, rolls back, and then alerts with Err.Description. Because errors are gathered into strError rather than raised, Err is probably empty or holds something unrelated, so the alert should show strError itself. Nothing else about the rollback or commit changes.

Tests should cover an approval where the leave type is shown in the text box, and a forced save failure whose alert text matches the collected error. A test should also confirm that a failed save leaves the request's status unchanged.